If the tooltip/popup is hidden with a fade and then shown again before the fade finishes, it ends up visible but stops receiving clicks or hover, because raycasts get switched off when the old fade completes. A re-show should always leave it interactive.

Right now Show sets canvasGroup.blocksRaycasts to true and then Set(content). Hide, in its faded branch, starts canvasGroup.DOFade(0, fadeDuration) with an OnComplete that sets blocksRaycasts to false. The comment there assumes a Show during the fade re-enables raycasts, but that is only true for a moment. The still-running tween later fires OnComplete and turns raycasts off under a panel that is now meant to be shown. So the order of events is what breaks, not the flag itself.

The simplest fix is to call canvasGroup.DOKill() in Show before setting blocksRaycasts, so the old tween and its callback are gone. Tracking a "hidden" flag inside the callback would also work but adds state. Show probably starts its own fade-in after the two-frame wait, so killing up front shouldn't cancel anything wanted; that still needs a look. The Hide comment has to be updated to match. A test should hide with a fade, show mid-fade, let fadeDuration pass, and assert blocksRaycasts is still true.